News titles and custom URLs from the database are dropped into the generated HTML list verbatim. When a title or link contains characters such as <, &, or quotes, the page markup breaks or shows unintended content. Titles and links should always appear as literal text.

In this loop over dt.Rows, each row's N_title goes straight into title. The link is either the stored url or a fallback of "/Mall/Ninfo.aspx?nid=" plus the id. Both are then inserted into HTML, either through the default markup or the caller's format string, so any markup characters in the data reach the page raw. I will HTML-encode both values with System.Net.WebUtility.HtmlEncode where they are computed. That covers the empty-format branch and the custom-format branch together, without touching every output template. HtmlEncode also escapes double quotes, which matters because the link probably ends up inside an href attribute. The fallback link has no characters that change. The date is already a fixed yyyy-MM-dd string or empty, so it needs no encoding.

One risk is double encoding. If some titles were saved already encoded, &amp; will show up as literal text, so the stored data still needs a look. An & in a stored url becomes &amp;, which browsers resolve correctly inside an attribute. Tests should check that a title with <, &, and quotes renders as literal text, that a url with a query string gets its ampersands encoded, and that the fallback link and the date come out unchanged.